The shared text-box control library is being renamed from the OLT prefix to JALVOTIX. The namespace, the control type and its Maxlength, TextBoxType and Text properties all get the new prefix. This search form for voided and reissued checks still imports the old namespace and still uses the OLT-prefixed members. Once the library ships under its new names, the form will no longer build. The form needs to use the renamed control API and keep exactly the same behavior:
- the same length limits for SSN, first-name and last-name searches
- the same input types
- the same heading text

Right now the form imports OLTTextControl. In its sort-option handler, txtParams is set up through OLTMaxlength and OLTTextBoxType. SSN gets 11 characters and TextBoxType.SSN. First name gets 20 characters and TextBoxType.SearchTextBox. Last name gets 25 characters and TextBoxType.SearchTextBox. Later, the main heading appends txtParams.OLTText for the ssn, firstname and lastname options. The behavior is fine. What breaks is that the library members now carry the JALVOTIX prefix, so every reference here points at something that no longer exists.

This is a mechanical rename and nothing more. I change the using directive to JALVOTIXTextControl and switch the three property names to JALVOTIXMaxlength, JALVOTIXTextBoxType and JALVOTIXText. The numeric limits and the TextBoxType values (SSN, SearchTextBox) stay exactly as they are. The comment about names being trimmed also mentions txtParams.OLTText, so I update it too; otherwise it would describe a property that is gone. I'm not adding a compatibility shim or aliasing the old namespace. The sibling forms are being moved to the new names directly, and a shim would leave two spellings of the same API in use. There are other OLT-prefixed names in this code, for example OLTChkBase in the using directives. These belong to a different library and are outside this rename, so I leave them alone. The same applies to members like txtData, which keep their names.

There are a few edge cases. The firstname branch reads txtData.Text.Trim() for the request but shows the untrimmed control text in the heading. That difference should survive unchanged. The comment notes that ValidateInputs requires exactly 11 characters for SSN, and the 11-character limit must stay. If the designer file for this form declares txtParams as the old OLTTxtBox type, it needs the same rename. I still need to check that, and any remaining OLT-prefixed references to the text-box library elsewhere in the project, by searching for them.

The real test is that the project compiles against the renamed library. Beyond that, a UI check should confirm a few things for each search option. The box accepts the same maximum lengths: 11 for SSN, 20 for first name, 25 for last name. The input types still apply as before. The heading reads "Voided/Reissued Checks for Printing for SSN = " (or First Name / Last Name) followed by the text that was entered.